The stage scripts are full of clumsy boolean code. Flags and predicate calls are compared against true or false, button loops use a "skip if null, else assign" shape, and results are stored in a temporary just to be negated once. This makes the game flow logic harder to read and review. It should be rewritten in idiomatic form with exactly the same behaviour.

In GameStage, Start walks the buttons array, continues on null and otherwise assigns the handler. I can fold that into one positive check, button != null, with the same effect. The fade-out branch tests _winGame == false, watchedAds == false and Advertisement.IsReady() == true. The pause path tests forceNext == false. The order-sent and order-missed handlers put GameManager.sendLeft() or missLeft() into a local bool left that is only used in the negated if. I'll write these with ! and plain truthiness, and call the predicates directly inside the if. The && chain keeps its short-circuit order, so IsReady() is still only reached when the game was not won and no ad has been watched. Each predicate is still called the same number of times as before, so any side effects happen the same way.

GoodJobStage has the same patterns: the null/continue button loop, askForRate() == true, the forceASK4RATE and ask4RateEnabled comparisons, and hasNewItem() == true. It gets the same cleanup. Other stage scripts probably carry the same idioms and still need a look. A test should pin down that the flow is unchanged: a null slot in buttons is still skipped, the ad is offered only on a loss with no ad watched yet and the ad ready, and the rate prompt still appears under the same PrefManager conditions.